When the ticket-detail popup opens the couple page and the lookup returns a couple record, it lands on the INVITATION category. The player actually wants to see their couple's info. The couple page should open on the info category when a couple exists and on the no-couple category otherwise, matching the other couple entry points.

In PopTicketDetail, the couple lookup callback computes flag from pResult being non-null and non-empty. It then calls OpenCouplePage with either null and MainUICouple.Category.NOT, or pResult[0] and Category.INVITATION. Treating any non-empty result as a pending invitation is wrong, because a returned record means the player already has a couple. The other callers are being moved to the same rule: ElementMainCenter, PopBonusQuest, MainUIItemShop and MainUICoupleMission all switch to INFO when there is data and NOT when there is none. This popup should follow that rule so every entry point lands on the same tab. The fix is only the enum choice plus its comment. The first-entry-only behaviour and the null handling stay the same.

In the same file, the tournament-lack alert passes SetContentsByUIKey("gm_tournament_lack_00", null, null). I'll drop the two trailing nulls. That depends on SetContentsByUIKey accepting a single argument, which still needs a look. A test should check that a non-empty result opens INFO with pResult[0] and that a null or empty result opens NOT with null.